When form 730 takes its base values from a linked NE (187) or N3A (196) instance, it reads them with an explicit `false` option that the usual lookup does not pass. The values copied into 730000005, 730000006 and 730000008 should be read the standard way, consistent with other lookups.

For NE, the code sets 730000005 to 187005037 minus 187005040 plus 187005041, and copies 187005042 and 187005050 into 730000006 and 730000008. For N3A, it copies 196000052, 196000041 and 196000038. All of these are read from the father instance `fatherMultNo` through `GetField(id, mult, false)`. The intent is for these reads to behave like an ordinary `GetField(id, mult)` call. I haven't pinned down what the third argument controls. The two-argument form probably relies on a default, or on an overload whose signature is changing in other files. So I need to check that the two-argument call resolves as intended, and that its default is not also `false`, or the edit does nothing.

I'm dropping the flag instead of passing `true`, so these calls follow the same default as the rest of the codebase. The formula for 730000005 is unchanged. A test should open a 730 form linked to an NE and to an N3A instance and check the three target fields. It should include a case where a source field is empty, since that is probably where the flag made a difference.